The movie editor menus misbehave in several places. Opening the point, actor or environment editor with the first point selected can fail, because the code reads the entry before the selected one even when nothing comes before it. The actor editor checks whether points changed against the general point count instead of the actor point count, so it often shows the wrong actor point. After adding a point, the carousel gets its value from a list taken before the add, so the new point is missing or the index runs past the end. Separately, the Mesh tab does not go through its tab-click handling when it is built while a trail is active. All of these should work reliably.

The point, actor and environment menus share one pattern. If _lastPointCount equals a count from the movie trail, they show the entry at SelectedPointIndex - 1. Otherwise they show the entry at SelectedPointIndex and record the new count. Nothing checks that SelectedPointIndex is above 0. If the count has not changed and the first point is selected, the lookup uses index -1 and fails. I am adding SelectedPointIndex > 0 to each condition. At index 0 the menu then goes to the other branch, which shows the point at SelectedPointIndex and records the count. That is the only sensible thing to show there.

The actor menu has a second fault. Its comment already admits it: the comparison reads Points.Count, but the count it records is ActorPoints.Count. Whenever the two lists differ in length, the comparison is effectively random. The "unchanged" branch can fire when the actor list did change, or not fire when it didn't. I am changing the comparison to ActorPoints.Count so it matches what gets stored, and updating the comment. The environment menu still compares Points.Count while indexing EnvironmentPoints. I am only adding the bounds guard there. It needs a separate look at which count it records before I touch its comparison.

The add-point callback calls AddPoint on the movie trail, then indexes pointList with the new SelectedPointIndex. pointList is the snapshot taken before the add. After the add, that index probably points one past the old end, or at the wrong entry, and the value returned to the carousel is wrong. The fix is to read the list again after AddPoint, choosing ActorPoints, EnvironmentPoints, CameraPoints or Points by MovieCurveType. I use that fresh list both for SetPointData and for the return value. I could refresh pointList itself instead, but it is probably captured by other closures in the carousel setup. A local copy keeps this fix from changing their behaviour. The switch on type between the add and the return still needs checking. If any branch changes the lists, I should re-read after the switch rather than before it. The comment above AddPoint should also stop implying the snapshot is used.

For the Mesh tab, the tab builder creates its layout without running the same path a real click would. When pathTool.ActiveTrail is set, I call onTabClick("Mesh") while building the tab. That probably brings the tool state in line with the tab being shown. With no active trail I skip it, because TrailMeshOptions returns early when no trail mesh exists anyway. I still need to confirm onTabClick does not rebuild this same tab, or it could loop.

For edge cases, SelectedPointIndex could also be past the end of the fresh list after AddPoint if the trail does not select the new point. I am assuming AddPoint keeps the index valid, and that is worth checking. The Camera branch of the point-editor family is not touched here.

Tests should cover four cases. Opening each editor menu twice with the first point selected and no new points must not throw. The actor menu should show the correct actor point when actor and general point counts differ. Adding a point of each curve type should return the newly added entry without going out of range. Building the Mesh tab with and without an active trail should work without errors or recursion.